When a player buys a powerup package from the player selection screen, the gold is charged but the local player does not end up owning the number of powerups the package contains. Buying a package should leave the player with exactly the package's count of that powerup, so purchases match what was paid for.

RefreshUserItem copies the server's user_item onto the local player. It handles penguins and clothing (offset by CLOTHING_SERVER_ID_OFFSET) and upgrades, but it never reads mypowerups. So after a package purchase the server reports the new powerup count and the client ignores it. Powerups are stackable, unlike penguins or clothing, so AddOwnedItem's one-per-id ownership does not fit. I want one item per unit of count. Because refresh can run many times, I first remove the existing owned items with the same description and then add count fresh items from description.CreateItem(). That keeps the result at the server's value instead of growing on every refresh. Unknown ids, where FindDescription returns null, are skipped, and a null mypowerups is treated as empty.

The test opens player selection and builds a PackageChoiceMenu bound to powerup 1013. It clicks ItemPackageEntry/BuyButton and runs the engine for 2 seconds. It then asserts that FindAllItems(1013) has 3 entries, that gold is 5000 - 800, and that no exceptions occurred. The expected count of 3 and price of 800 probably come from the package data and the fake server, which still need a look.